When an apply-updates or SQL call times out, the client reconnects and silently sends the same delta or SQL again. The server may already have applied it, so work can be duplicated. The client should reconnect and report the inactivity error instead of re-sending.

Right now AS_ApplyUpdates and EjecutarSQL handle a System.TimeoutException the same way they handle a lost connection. They call InicializaServer and then replay the call on com. A timeout does not mean the server never got the request, though. The delta or statement may already have run, and the blind retry can apply it a second time. I still want to keep the reconnect so the next call works. After it, each method throws a COMException built from the exception's type name and this.Message, the inactivity text. The caller then knows to re-enter and decide for themselves. The lost-connection path keeps retrying once, and the doc comments need to say that timeouts now behave differently.

The tests should pin this down from the caller's side. After Restart(), a Store should raise a COMException whose message ends with "ingrese nuevamente", and the stored bytes must stay the old ones. In the SQL test, the first EjecutarSQL after a restart should throw, and the next call should succeed with the echoed input.